The single-player tests lack coverage for requirement J2: a move that leaves the board unchanged must not spawn a new tile. We want a test that pins this rule down, so a regression that adds tiles on no-op moves gets caught.

The test class already drives games through Session: Session.OnStart, PastTutorial, Key with arrow names, and a Board snapshot compared with Session.Same. J4 has a test, but nothing checks J2. The hard part is reaching a state where a move truly changes nothing. The starting tiles are probably random, so I can't count on any one layout. Instead, I press UpArrow again and again until two snapshots in a row match. Each press that changes the board may add a tile, but the board probably settles against the top edge. I cap the loop at 10 tries so a bug can't make it spin forever.

Once I reach that state, I assert the board really is stable. Then I press UpArrow once more and assert the board is still the same. That pins the rule: a no-op move leaves the grid exactly as it was, with no new tile. I assume Board returns a copy rather than a live reference; that still needs a look, or the comparison proves nothing.